The BillionaireForceKind enum sits in the same file as BillionaireMockForce, and ZeusBigWinTier is declared inline next to ZeusBigWin. Each type should live in a file of its own so the project keeps one type per file and types are easy to find.

Right now BillionaireForceKind, with its members Plain, FreeTrigger, FreeRetrigger, RespinChain, CollectorGrowth, CashBox, BigWin and Script, is declared at the top of the file that also holds the sealed BillionaireMockForce class. In the Olympus code, ZeusBigWinTier (None, Big, Super, Mega, Epic) is declared right above the static ZeusBigWin class. Neither enum belongs to the class beside it. Both are shared vocabulary that other code probably refers to on its own, so keeping them inline makes them harder to locate.

I'll take each enum out of its current file and put it in a dedicated file. Namespaces, names, member order and the doc comments stay exactly as they are, so every existing reference resolves without changes. Member order matters because any stored or serialized ordinal values depend on it. Nothing behavioural changes, so a clean build and the existing tests passing are the check. I should also confirm the new files keep the matching namespace styles: Billionaire uses a block namespace, Olympus a file-scoped one.